The level summary has no way to open the platform's own leaderboard screen. On a phone with Game Center, a player who finishes a level sees the leaderboard rows but can't reach the full board. The summary needs a leaderboard button, pressable as "leaderboards", that opens the platform's leaderboard view.

LeaderboardRows builds the summary's three LeaderboardItem rows (rank, name, score) on the summary's transform, starting at y -0.1 and stepping 0.12 down each row. These rows are hidden until the level's leaderboard answers. Nothing here gives the player a way into the platform's leaderboard screen. The summary probably already handles a "leaderboards" message, but no button sends it. I'll add the button in this same builder, using K.Button and naming it "leaderboards". It sits at x 0.8, the rows' column, and at y -0.5, which clears the last row at -0.34. It messages the summary's gameObject with "leaderboards" and is placed on menu page 1, size 0.4 by 0.15. I'll also widen the doc comment to mention the button.

Keeping the button next to the rows ties it to the summary page that already shows scores. A test on the iPhone platform should play a level and wait until leaderboardRetrieving is inactive. It should then press "leaderboards" and check that the Game Center leaderboard UI reports the level's board with the player's score. I still need to check that the summary's handler accepts the message name.